When the game runs in virtual (non-server) mode, clearing an emergence raid never delivers the emergence gift to the player's post box. Only the server path forwards CLEAR_GIFT_LIST, to the game server. In virtual mode, the local player's emergence gifts should arrive in the post box just as they do when a real game server handles them.

In this handler, CLEAR_GIFT_LIST is only read inside the HavanaGlobal.SERVER_MODE branch, where it is wrapped and passed to GameServerManager.SendEmergenceGiftMessage. Outside server mode nothing consumes it, and virtual mode has no lobby or game server to act on it, so the gift is silently dropped. The posting logic already exists in Server_GameProcess.ProcessEmergenceGift. It looks up the emergence post template, creates post box entries in the VirtualDatabase and calls SendGift. But it is an instance method that takes a ServerUserInfo, and a ServerUserInfo is probably only available on the server side.

So rather than duplicating the template and post box code here, I make ProcessEmergenceGift static and have it take a VirtualServerManager, since it only needs DATA_BASE and SendGift. The server caller then passes serverUserInfo.SERVER_MANAGER. I hoist the clearGiftList read above the mode check and add an else branch. It walks the list, skips a null list, and for each entry whose PLAYER_ID matches DATA_BASE.PLAYER_ID it calls ProcessEmergenceGift with that entry's POST_ID. Entries for other players are ignored. A test should check that in virtual mode only the matching player's post IDs produce post box entries, and that server mode still sends the message unchanged.